VariablesEqualityComparer decides equality by comparing hash codes. Two distinct variables whose hashes happen to collide are wrongly treated as the same. Every variable with a null constant value hashes to 0, so any two such variables compare equal whatever their names. Equality should hold only when name, variable type, value type and constant value truly match, and null-valued variables should still hash by name and types.

Right now Equals handles its early null and reference checks, then returns GetHashCode(x) == GetHashCode(y). In GetHashCode I XOR the hashes of Name, VariableType and ValueType. If Value.Value is non-null, I XOR in its hash too. Otherwise safeHash becomes default(int?), and the `?? 0` turns that into 0. So equality depends on hashes, and any two variables with a null constant collapse to the same value. That makes them "equal" even when their names differ. Fixing only the hash would still leave Equals open to ordinary collisions, so I need to change both.

In Equals I'll compare the four fields directly with object.Equals. That handles null constants and boxed values without throwing. In GetHashCode the null branch should fall back to usefulHashCode instead of null, which makes the trailing `?? 0` effectively dead. The hash stays consistent with Equals because equal fields give equal hashes. The doc comment should say "match" rather than "hash alike". I don't know the concrete type behind Value.Value, and object.Equals uses its Equals override, which probably needs a look. Tests should pin that differently named null-valued variables are unequal and hash differently. They should also pin that equal variables share a hash and that a colliding-hash pair is unequal.